The serializer Write methods for the CZ protocol messages guard against subtypes with a check that is hard to read. Every message type name appears in nested parentheses, with `((object)(message)).GetType()` written twice and sometimes extra object casts around the comparison. The casts do nothing useful, yet readers stop to wonder whether they do. I want these checks written plainly across all the affected serializer files. The wire output must stay byte-for-byte the same. Exact-type messages must still be written, and subclasses must still be rejected with the same exception.

Each Write method starts with an exact-type guard. If the runtime type of the message differs from the declared message type, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type. Today both uses of the runtime type go through `((object)(message)).GetType()`, or `((object)value)` / `((object)instance)` in the sibling files. In one place, PKS_CZ_GET_ACTIVITY_TREASURE_TASK, both sides of the `!=` are also cast to object. The comments next to the guard explain why it exists: a subclass could carry members this writer does not know about, so it is rejected rather than partly written. That intent stays. Only the spelling of the check is the problem.

The casts are noise. `GetType` is defined on `System.Object` and is not virtual, so calling it through a message-typed reference resolves to the same method as calling it through an object reference. The one exception is a message class that hides `GetType` with its own `new` member. I will probably not find one, but I should grep the message classes before relying on this. The double object cast around the comparison turns a `Type` inequality into a reference inequality. For `typeof(T)` compared against a runtime type, both give the same answer in practice, so dropping it also leaves the result unchanged.

I could keep the casts and only reformat, or add a shared helper that performs the check. A helper would add a call and a new name in generated-style serializer code, and it would not simplify anything. Writing `message.GetType() != typeof(...)` directly is the smallest edit. It keeps each method self-contained and matches how the rest of the codebase probably writes type checks. I will keep the existing outer double parentheses in this file, so the change stays a pure cast removal and not a reformat.

Edge cases are few but worth naming. In the read path of the activity-treasure serializer there is also `((object)value) == null`, which becomes `value == null`. Unlike `GetType`, `==` can be overloaded. If any message type defines `operator ==`, the comparison would start going through it. I need to check that none of these message classes overload equality before I simplify that null test. If one does, I should keep a reference comparison there. A null message reaching Write would throw from `GetType` either way, so that behavior does not shift.

The same pattern repeats across several serializer files: the CHANGE_NAME/CHANGE_STATE/CHARACTER_* group, the EQUIP_* group, the activity-treasure group, and this file's ChooseAbilityRecast through DUNGEON_AREA_REWARD. Each of these has to be edited the same way so the codebase stays consistent. Other serializer files probably carry the identical guard too, so I will search for `((object)` across the serializer sources rather than trust that I have caught them all. The field-writing logic below each guard is not touched. That covers integers always written, null strings omitted, empty strings written with a zero length, and unknown fields passed through.

A test should pin down that nothing observable changed. For a few representative types, such as a field-less one like PKS_CZ_CLOSE_GODDESS_POOL, an int one like PKS_CZ_CREATE_TEAM, and a string one like PKS_CZ_Command, serializing an exact instance should produce the same bytes as before, and a round trip should return equal values. A test subclass of one message type passed to the writer should still raise the unexpected-subtype exception, naming both the expected and the actual type. If the null check in the read path is simplified, reading with no pre-existing instance should still create and register a new one.